Creating a second SiLA shaker service in the same process does not work. The shaker driver permits only one instance per process. Today the first service holds it, so when that service is disposed and another service is created (create, dispose, create), the new service cannot drive the shaker. It should be possible to create services one after another in a single process, and each new service should initialize and control the same physical shaker as the one before it. This matters for test runs and for hosts that recreate the service, which currently fail on the second instance.

Each SiLAServiceRalreLio constructor creates its own Device and stores it in the instance field _shaker. The constructor also wires up the LogShaker callback. Every command handler goes through that field: ResetAsynch sets DeviceId and calls Reset, InitializeAsynch sets Configuration and calls Initialize, AbortAsynch calls Stop, and the shake, temperature and ELM handlers all call into it. The second construction in a process therefore tries to build a second Device. Because the driver only tolerates one instance per process, that second device cannot work.

The cleanest fix is to own one Device per process and not one per service. I will make it a static readonly field that is initialized once. Every service instance then talks to the same driver object. The field initializer passes LogShaker as a callback, so LogShaker has to become static. That is fine, because it only calls EQLog.Write with its arguments and uses no instance state. I will rename the field to Shaker, matching the naming for static members, and update every handler to use it. I will also add a doc comment on the field that explains why it is shared, so nobody turns it back into an instance field.

I could have tried releasing the driver when a service is disposed and creating a new one in the next constructor. But that depends on knowing whether the driver actually frees its single slot on teardown, and on every host disposing services in order. Sharing a single instance avoids both questions. Lazy creation does not look necessary either. The static initializer runs the first time the type is used, which is effectively the first construction.

Shared state needs care. Configuration is replaced on every InitializeAsynch, and DeviceId is overwritten in ResetAsynch from the current service's GetDevice.DeviceId. So the most recently reset or initialized service determines both. With services created one after another that is the intended behaviour. If two services were alive at once, they would step on each other's configuration and log device ID. The doc comment names the sequential case, and I am not trying to support concurrent instances. The per-service configuration in GetDevice.CurrentConfiguration stays per instance, so SetConfiguration on a new service still goes through the usual path before Initialize pushes it to the shared device. Simulation mode still bypasses the device in every handler except for the DeviceId assignment in ResetAsynch, exactly as before.

On the test side, the fixture's Initialize helper is tied to its own Client. I will add an overload that takes any ISiLAServiceRalreLio. It runs Reset, then SetConfiguration with the port name and speed, then Initialize. The existing parameterless-client version will delegate to it, so current tests don't change.

The new test should construct a second SiLAServiceRalreLio while the fixture's service already exists. It should then initialize it against the fixture shaker's port at speed 500 and assert that the result is Finished. That checks that a later service really controls the same hardware rather than failing on a second driver instance. It does not confirm that the fixture's own service keeps working afterwards, even though the fixture's other tests share the same device.